When the timing diagram's "Redistribute Timing" action runs, the redistributed stage timings are applied but never saved back to the controller stream's signal data. As a result, the refreshed view and any later save show stale timings. The display-option handler for signal linking and direction editing also fails to bring the drawn network up to date. Both paths should leave the model and the view reflecting the latest values.

The redistribute handler in frmNetcon logs the event and calls StageTimingTools.ApplyStageTimings on the controller stream's SignalData. It then calls UpdateTimings, raises a data refresh and rebuilds the world. UpdateTimings recalculates, but the redistributed values have to end up stored in the model, which probably means calling SaveToModel on SignalData instead. I keep the same order: ApplyStageTimings first, so what gets saved is the redistributed set, and RaiseRefresh before World.Rebuild, so the rebuild reads the saved values. I'll update the comment so it names SaveToModel. SaveToModel should probably replace UpdateTimings rather than be added after it, but I still need to check whether it also performs the recalculation UpdateTimings did.

In the display-option handler, the guard stays the same: NetconData must exist and LinkSegmentSignals, LinkStoplineSignals or LinkDisplayMode Option2 must be on. When that holds, I'll call ViewWorldTransyt.World.Recalculate in place of UpdateNetworkLayout, followed by RefreshSurface. When no option is set, nothing happens, as before. Tests should check two things. After a redistribute, the model holds the redistributed stage timings. Toggling one of those options recalculates the world and refreshes the surface, and when none is set the view is left alone.